The weak-guide manager still sends its diagnostic output through the old TalraTo logger. That includes the "CheckNextWeakGuide3" trace, the lines about skipping and removing guides, the start-of-weak-guide message, and the "component/uitype not found" notes. The rest of the client is moving to a single debug logging tool, so guide diagnostics should go through that same tool and appear alongside everything else. The file also keeps using-directives it no longer needs. Logging should move over with no change to how guides behave.

GuideWeakManager logs with TalraTo.Log in five places. One is the trace in the next-weak-guide check, just before timef is set from Time.realtimeSinceStartup. One is the "开始删除引导ID" line in the loop that calls UISystem.guideManager.GuideSkip and removes entries from weakNodes. One is the StartWeakGuide entry message that prints weakNodes.Count and wantId. The last two are the "not found" messages for a missing child (node.con2ChildName) and for a null UI type. Other parts of the client probably log through NKDebugTool.Log now, so these guide messages use a different path from the rest of the game.

The fix is to call NKDebugTool.Log at each of those sites and keep the message strings exactly as they are, so anyone searching logs for the Chinese markers or the "++++" patterns still finds them. I'm not adding a wrapper or a local log helper. A one-for-one call swap is the smallest change, and it leaves the control flow untouched: the isok = false and break after the missing-child message stay where they are. With TalraTo gone, the TeldeRia.Common.Util using appears to be unused, and so does TeldeRia.Common.Module.StateObject. I'll remove both and keep TeldeRia.Util and TeldeRia.Common. I still need to check which namespace NKDebugTool lives in so the file compiles after the usings are trimmed.

Behaviour should not change. A test should confirm that weakNodes ends up with the same removals after GuideSkip, that StartWeakGuide still branches on wantId == -1, and that each of these paths produces exactly one NKDebugTool message with unchanged text.